The pause menu misbehaves in several cases. On a client connected to someone else's host, pausing or resuming reads the connected-client list, which only the server may read, so it errors instead of cleanly leaving time running. The Resume button closes the menu but does not fully end the pause, so the game still acts as if it is paused. A canvas in the hidden list that has been destroyed makes Resume fail. Time should freeze only when playing alone, and Resume should behave exactly like the pause key.

Pause and Resume both decide whether to touch Time.timeScale by checking that there is no NetworkManager or that ConnectedClientsList.Count == 1. In Netcode that list belongs to the server, so on a plain client the read is invalid. A manager that exists but was never started is also not handled well. I'm rewriting the rule as: no NetworkManager, or not IsListening, or IsServer with exactly one connected client. Because && binds tighter than ||, the server check needs no extra parentheses. A client of someone else's host is never treated as alone, so its time never freezes. I'm using the same expression in CarData, GameData and StartWithoutNetwork so all of them agree on what "solo" means.

Resume only fires the "Exit" trigger, restores the time scale and reactivates the canvases. It leaves isPaused set and the InputSystemUIInputModule enabled. The pause key probably clears both when it resumes. If the button skips that, the next press of the pause key probably tries to resume again instead of pausing. So Resume now clears isPaused and disables the module itself. I'd rather do that than have the button call the key handler, because the key handler's toggle logic depends on the very flag that is out of sync.

Pause already skips null entries in anotherCanvas, but Resume reactivates every entry, so a destroyed canvas throws. I'm adding the same null check to Resume and updating the comment in Pause to match.

Tests should cover these cases:
- A client pausing and resuming raises no error and leaves timeScale at 1.
- A lone host, and a run with no manager or an unstarted one, freezes time and restores it.
- After resuming with the button, the pause key pauses again.
- A destroyed canvas in the list does not break Resume.